The TRACES portal address is hard-coded into the login-wait and bulk PAN verification navigation, so pointing the tool at a different host means editing and rebuilding. Make the portal base address configurable, so every TRACES page the app opens follows that one setting.

In this handler, after the password is typed in with SendKeys.SendWait, the loop polls driver.Url() until it matches the full deductor-dashboard address, until TPDNF.blnStop is set, or until the URL comes back empty. If a URL is still present afterwards, it navigates to the bulk PAN verification page. Both addresses are full literals with the host written in. The sibling login routine has the same literals, and its login-screen address too, so the host is repeated in several places with nothing tying the copies together.

I'll replace the host part with My.Settings.TracesPortalUrl and keep each path appended as before. The setting probably needs to be added to the project settings with the current host as its default. The dashboard comparison is an exact string match, so a trailing slash in the setting would keep the loop spinning until stop or an empty URL. Tests should check that with the default, the dashboard match and the navigation targets are exactly what they are today.